Restoring a disabled track in a session's pool ignores what the session already holds. It does not check whether the track still has a file in the session folder or is already being downloaded. It also puts the track back into the download hold without regard to its place in the pool. Restore should follow the same rules as disabling, and the restored track should go back ahead of the enabled tracks that follow it. Edits to title, artist or duration should only be allowed for tracks still owed a download. The dashboard replies must keep their current shape.

The edit and disable handlers here switch on `PoolEdit.Outcome.Ok` and `PoolEdit.Outcome.Conflict`. `Ok` returns the new snapshot, plus a version and key for an edit. `Conflict` goes to `DuplicateResult`. Everything else goes to `PoolOutcome`. The outcome enum is being reshaped. `Ok` becomes `Saved`, the duplicate case is `DuplicateActive`, and the bad-request pair becomes `MissingTitle` and `NotAllowed`. So these cases have to follow. The mapping to HTTP replies should not change: `Saved` still gives 200 with the same body, and the duplicate case still goes through `DuplicateResult`.

The real need comes from restore. Today it calls `RestorePoolAsync` and hands `qq.bzp` a track built only from the directory and the request id. It ignores the entry itself. I want restore to go through `SetDisabledAsync` with `false`, like the disable path, so it gets the same guards. That needs per-session entry predicates as `PoolEdit.EntryState` values, and they belong here next to `AfterEditFor`, which the delete path already passes.

`EntryGuardFor` answers whether an entry still has a file in the session folder. It takes the session's tracks where `FileName` is not null and matches them with `SpotifyEntryMatches`, by Spotify id or by the title and artist key. `RenameCheckFor` wraps `IsRetryable`, so only a track still owed a download can have its title, artist or duration changed. `AfterEditFor` covers tracks exported without a file (`FileName` null, `ExportedPath` set). It also covers tracks that the session's `index.csv` records as downloaded, checked through `DownloadIndexService.ReadDownloaded().IsDownloaded`.

I read the track list once, when the state is built, rather than on every predicate call. One edit then sees one consistent snapshot of the session. A missing session falls back to an empty array, so every track-list match answers false. If `ResolveDirectory` returns null, `AfterEditFor` only looks at exported tracks and skips the index. The index read still happens inside the predicate, so it runs once per entry checked. That is probably acceptable for a single edit, but worth a look if the predicate gets called in a loop. I could have added guard parameters to `RestorePoolAsync` instead, but then restore and disable would hold two copies of the same rules. Putting restore on `SetDisabledAsync` also gives it access to the restored entry, so the hold can place the track ahead of its followers.

Tests should pin these down. An edit that saves returns 200 with the key, which is the lowercased `TrackBaseName` with a missing artist treated as an empty string. A duplicate still returns the duplicate reply. `MissingTitle` and `NotAllowed` give 400. `EntryGuardFor` matches a track with a file by id and by title and artist, and does not match an exported track that has no file. `AfterEditFor` is true for an entry found in `index.csv` and false when the directory does not resolve and nothing was exported.